The SOURCE_DEST and PROTOCOL enums now use new member names. SOURCE_DEST.USDPLATFORM is gone, and so is PROTOCOL.US_COMMON. Code that still uses the old names no longer compiles, and that includes this serial-port test. The test should target the machine controller with the standard protocol under the current names, and it should go on checking the version string and the packet replies exactly as before.

This test sets the registry PortName and chooses the "SERIAL" port. It reads the 06/01 version string and checks that it matches the scanner.state file. Then it asks for the 0x07 and 0x06/0x01 byte-array replies and checks them against fixed hex regexes. Every one of those calls passes SOURCE_DEST.USDPLATFORM, and the two byte-array calls also pass PROTOCOL.US_COMMON, so the test breaks now that the enums have been renamed. Elsewhere the same renaming maps USDPLATFORM to eMachine_Controller, US_COMMON to eStandard, US_PUSH to ePush_CMD and US_DERIV to eDiag_Std. I'll follow that mapping here instead of adding alias members back to the enums. Aliases would keep two names for the same value and hide which spelling is current.

I only change the enum identifiers. The command bytes (0x06, 0x01, 0x07) and the regexes stay the same. That way the test still pins the same wire format: the reply header 0401010502…07 for the 0x07 query, and the 0101…02…0601 pattern for the version query. The serial-port test should pass unchanged against the simulated scanner. I also need to check that the underlying numeric values of the renamed members really match the old ones. If they don't, these regexes would start failing.